When a buyer cancels several negotiation rounds at once, only the last selected round gets the external cancellation. The other rounds are cancelled locally, but the external side is never told about them, so the two drift out of sync. Every selected round should get its external cancellation, not just the final one.

Right now, once the success message is added, the action builds one dictionary with IsAjaxRequest set to true. It sets CancelExternal_NegotiationUniqueIdentifier to Model.SelectedNegotiationsForDeletion.Value.Last() and calls Cancel_External on Tendering/NegotiationRequestEdit once. The comment already says only the last identifier is passed. So with several selections, every round except the last skips the external step. The fix is to loop over SelectedNegotiationsForDeletion.Value and make one CallAction per identifier, with a new dictionary each time. Sending a list in a single call would need Cancel_External to take a collection. It reads one identifier per call today, so calling it once per round keeps its contract as it is.

With a single selection the behaviour stays the same. With an empty selection there are now no calls. Before, Last() would have thrown, which is probably good to look at. Also worth checking: if one Cancel_External call fails partway, the rest may not run. After the loop, the modal still closes and RefreshFullDetail is still called. A test should select several rounds and check that Cancel_External runs once for each identifier.